The board path setup and the piece-scaling code in this manager are hard to read. Every tile coordinate passed to `tilePosition.GetTileCenter` is wrapped in an explicit `(float)` cast. The scale vectors are built from cast double literals such as `(float)0.96`. This noise makes it tedious to check the path against the comments that document indices 50, 51, 52, 57, 58 and 63, and it hides mistakes. I want these lines rewritten in plain, idiomatic C# literals. Behaviour must stay exactly the same: the same cells in the same order, and the same scales.

In `Start`, the path list is filled by a long run of `path.Add(tilePosition.GetTileCenter((float)x, (float)y))` calls. Entries 0 to 51 walk the ring from yellow's entry cell at (8,13). 52 to 57 form the yellow home column ending at (7,8). 58 to 63 form the green home column ending at (7,6). Elsewhere, pieces are resized with `new Vector3((float)0.96, ...)` when they return to full size, and with `(float)0.5` when two share a cell. All of these casts are redundant. The integer coordinates convert implicitly to float, and the scale values can be written directly as float literals.

The need is purely readability. The comments in this block warn that the order of the Add calls defines the meaning of hard-coded indices and of the safe-cell lists. Anyone auditing that mapping has to read past two casts on every line to find the actual coordinates. With plain `GetTileCenter(8, 13)`, the column of coordinates scans cleanly, and a misplaced cell stands out.

I am deliberately keeping this a literal-for-literal rewrite. I am not restructuring the path into a coordinate array with a loop. That would be tidier, but it changes the shape of code whose comments are tied to specific Add calls. It also risks silently reordering a cell, and that would shift every index Move, Destroy and the safe-cell checks rely on. The same reasoning applies to the scale code: I am only changing how the numbers are spelled, not factoring out a helper.

The one thing to verify before dropping the casts is overload resolution on `GetTileCenter`. It probably takes two floats, in which case int arguments convert implicitly and the result is identical. If the tile-position class also has an overload taking ints or another numeric type, the plain literals would bind to that instead and could compute a different centre. So I still need to check its declarations. For the vectors, `0.5f` is exact either way. `0.96f` denotes the same float as the double 0.96 narrowed by a cast, because the double is not on a rounding midpoint between floats. The resulting scales are therefore unchanged.

Nothing else has to change. The index comments stay attached to the same calls, including the notes on 50, 51, 52 and 58, and the count and order of entries stay the same. The neighbouring `Quaternion.Euler(90, 0, 0)` calls already use plain integer literals, so this makes the file consistent with itself. I will leave the scale lines in place next to the `Increasesize` call and the `SetPositionAndRotation` calls that follow them.

A test should pin down that the path built in `Start` has the same number of entries as before. Each position should equal what `GetTileCenter` returns for the documented coordinates, especially index 0 at (8,13), 50 at (7,14), 51 at (8,14), 57 at (7,8), 58 at (7,1) and 63 at (7,6). It should also check that a piece returned to its cell ends with a local scale of 0.96 on all axes. Finally, two pieces sharing a cell should both be scaled to 0.5, including the `Pieces[i]` branch that scales the other piece.